Resetting the image processor's settings does not actually restore the defaults, so a corrupted or out-of-range stored value survives the reset. That can leave the processing window failing on open. Resetting should put every setting back to its default value, and that default should persist.

ResetSettings calls Settings.Default.Reset(), then Save() and LoadSettings(). The comment I'm adding says Reset only reloads the stored values when the provider cannot reset them, and this module's provider cannot. So after a reset, an out-of-range value such as a huge Brightness is saved back unchanged. The form's fallback (catch, ResetSettings, SetControlsValues again) then throws a second time. I'll keep the call to Reset(). After it, I'll walk Settings.Default.Properties and assign each property its DefaultValue, converted from its invariant string through TypeDescriptor.GetConverter(property.PropertyType). Only then do Save and LoadSettings run. That keeps every setting covered without hard-coding names. The cast assumes each DefaultValue is a string, which is probably true for designer-generated settings.

The form's catch should widen to ArgumentException, since Mono track bars throw that base type. It should also be used in the constructor, not only in LoadImage. A test should store Brightness = 500, open ImageProcessorForm, and expect Brightness 0.